The range-insert method wraps its loop and its final insert in an extra pair of braces. This bare block adds a level of nesting and makes the method harder to read. Please flatten it without changing how items are inserted or moved.

Right now the method copies the caller's sequence into lItems. It then opens an anonymous block that holds everything else. Inside, a foreach runs over lItems. For each item that has an Id already known to ContainsKey, it quietly removes the old instance found through m_Dict from m_List. Every item then goes through AddToDict. After the loop, m_List.InsertRange inserts the whole copy at Math.Min(index, Count). The surrounding block declares nothing and scopes nothing, since lItems lives outside it. It only pushes the code one indent deeper.

I will remove the braces and shift the loop and the InsertRange call out one level. The comments stay next to the code they describe. The order of operations stays the same: remove old slots, update the dictionary, then insert at the clamped index. So an index that runs past the reduced Count still lands at the end. A test should check two things are unchanged. Re-inserting an item with an existing Id should move it rather than duplicate it. An index larger than the post-removal Count should still append.